Saving game settings currently writes both the screen-fixed and push-notification values even when one was never loaded or changed this session. The untouched one gets a sentinel value that later reads back as "on", silently flipping a user's "off" choice. Settings the user never touched should keep their stored value.

Apply writes s_screenFixed and s_pushNotification to MUConfigParam without any check. As the existing comment says, a value that was never read or set still holds int.MaxValue. That sentinel gets persisted and later reads as "on". So if a user turned push notifications off and a session only touches the screen-fixed option, saving flips notifications back on. The cause is that the "not loaded" sentinel is being treated as real data.

The simplest fix is to use the sentinel the class already has. I guard each write on the field not being int.MaxValue, so an untouched value is left as stored. The alternative would be to force-load both values before writing, but that adds reads for no benefit. I'll also update the doc comment to match. A test should set only one value, call Apply, and check that the other stored value is unchanged. It should also cover the case where both are set and both get written.